The step-cross search class has a public API with opaque names. Its three range inputs are called V1, V2 and V3, and the method that reads them is named like a dialog event handler, StepCrossGenerator_SetupDialogClosed. Callers from the command line and from tests have to remember which slot means B, QB or QC. The names should say what each range is and what the method does.

Right now StepCrossGenerator has three string properties, V1, V2 and V3. Each holds a "start:step:end" range, and only the doc comment and array order show that they mean B, QB and QC. The method StepCrossGenerator_SetupDialogClosed gathers them into an array, splits each on ':', and fills the start, step and end arrays. Nothing about it depends on a dialog, so the name misleads anyone who calls it from a console entry point or a test. I plan to rename the properties to RangeB, RangeQB and RangeQC and the method to ParseRanges. Behaviour stays identical. Only the identifiers and the array initializer that reads them change.

The order inside the ranges array must stay B, QB, QC so that index i still lines up with start, step and end. Every caller has to move to the new names: both search branches in the command-line code and the Search helper in the tests. Any other use of the old names in the project still needs a check. I will keep the literal range strings exactly as they are. The existing tests should pass without changes beyond the renames, and they confirm that parsing is unaffected.